When a fax send is rejected with a validation error such as code 021003 (the destination fax number contains non-numeric characters), the log entry is not written. Codes like this do not fit the byte the log code converts them to. The log should list every returned error with its code and a readable description, so that failed sends can be diagnosed from the log files.

Right now, when `LogWriter` lists the failures in a result's `Erros`, it turns each key into an Integer and then into a Byte before it calls `FaximoClient.GetConnectionErrorDescription`. For a key like "021003", CInt gives 21003, which is larger than a Byte can hold, so CByte probably throws an overflow exception and the entry never reaches the file. The fix is to pass the string key straight to `GetConnectionErrorDescription`. That means the function needs a form that takes the code as text, and I still need to check how it maps codes to descriptions. Catching the overflow, or converting only small keys, would hide the description for exactly the codes that matter. A lookup keyed by string also keeps leading zeros intact.

The test has to exercise real logging. In the fixture I point the `FaxServerLogRootDir` setting at a "log" folder under `DataDir` and turn on `FaximoProvider.LogEnabled`. I turn it off again in Dispose so the flag does not leak into later tests. The invalid-number test then expects exactly one .txt file under that folder, searching subfolders too. It asserts that the file contains "021003:" followed by the message. That text assumes the description for 021003 matches the returned message, which I should confirm. I open the file with FileShare.ReadWrite because the writer may still hold it open.